When the start-game window opens, it warns that the new-game settings file is missing even after the player has saved one. The check should look in the exact place where the settings are actually written, so the warning only appears when no file exists.

Right now ShowStartGameWindow builds its path from Application.dataPath, the SaveFiles folder with the save-file suffix, a hardcoded "/New_Setting" and a literal ".tw" extension. SaveNewGameSetting probably writes the file using SaveDateFile's own datePath, NewGameSettingName and saveVersionName. Whenever any of those differ from the hardcoded pieces, File.Exists returns false and the 8012 notice shows wrongly. A test redirects datePath, so it would hit this mismatch.

Rather than adjusting the literals to match, I will build the path from SaveDateFile.instance.datePath, the suffix, NewGameSettingName and saveVersionName. The reader then always follows the writer. NewGame has the same check against 8013 when its setting view opens, so it needs the identical fix. A test should save settings, reopen the start window and confirm no notice appears. It should also confirm the notice still appears when the file is absent, while the window still opens.